The admin web service gives no way to manage the shop's XML product feeds (heureka, zbozi, google). An administrator cannot see the export state or the feed list with per-domain status, and cannot add or remove a custom feed without the admin UI. I want service calls to list the feeds, add a custom feed, delete a custom feed and save the pending edits as one batch. Built-in feeds must stay. The service should also expose the server restriction list, with invalid entries reported to the restriction logger.

The service already follows a fixed pattern. Each web method opens a ShopManager through createShopManager(reason) in a using block, guards admin work with checkAdmin(), and returns plain string arrays built in a list and returned with ToArray(). The new methods should follow that pattern so callers, including the tests that post form data through Site.Call, handle the results the same way. The feed settings are not plain tables. They go through the "XMLFeedsStatus" setting storage provider, which is created via SettingStorageProviders.Create and initialized with a ShopManager and a ClientSetting. It works on storages addressed as "common"/"status"/property.

The awkward part is that the provider expects its changes to be collected and then saved together with SaveChanges. Web service calls are separate requests. If each add or delete built a provider and saved at once, that would bypass the provider's batching and could save the shop-wide feed settings several times. So I keep the initialized provider, together with the ShopManager it depends on, in the session from the first add or delete until the save. I wrap the pair in a small disposable holder so the manager's lifetime is tied to the edit. The holder is disposed on save, after it has been removed from the session. If creating or initializing the provider fails, the manager must be disposed before the exception is rethrown, because nothing else will own it. A null provider or a failed Init becomes an InvalidOperationException with a clear message.

Reading must reflect what the admin is about to save. GetXmlFeeds therefore formats from the session's edit when one exists and marks the output "unsaved changes: yes". Otherwise it builds a short-lived provider in a using block and reports the saved state. Each feed line shows whether the feed is built-in or custom, using ListItemHolder.IsBuiltIn. It shows the domains through the storage's PropertyCalculator when there is one and falls back to feed.Domain otherwise. An indented line follows for each domain in StatusByDomain. Null values print as "-", and dates use an invariant format so output doesn't depend on the server culture.

Edge cases for add: a non-empty name that already exists is rejected before a feed is created. Empty arguments leave the provider's defaults in place, so an add with only a type still works. If AddItem does not return a FeedInfo, the call reports that instead of failing. Delete refuses unknown names and built-in feeds. Save with no session edit answers "No unsaved changes." and does nothing else. After saving it returns GetXmlFeeds, which now reads fresh from storage.

GetServerRestrictions asks the manager for the invalid restrictions. When there are any, it writes one message to RestrictionLoggerService, starting with the licence text and followed by each restriction's name and message. A failure of the logger must not break the call, so it is caught and recorded with LogToDB. The method returns either the full list or only the invalid entries, depending on the all argument.

Tests should run against the live site. They should list the feeds, add a custom feed and see it marked unsaved, try a duplicate, try deleting a built-in feed, save, and then list again to confirm the feed persists and the unsaved flag is gone. The test HTTP client is built with UseCookies = false, so the test has to carry the session cookie between calls itself. Otherwise every call would start a fresh edit.